The family annotation code carries dead weight: it declares a ToDelete list that nothing ever uses, and it copies the symbol id list a second time before looking up element types. This is part of a wider tidy-up of unused variables and redundant conversions, so the code reads more clearly without changing behaviour.

In the block that annotates a loaded family, `Ids` is built from `loaded.GetFamilySymbolIds()` and turned into a `List<ElementId>`. The next line then calls `Ids.ToList()` again before the `Select` that resolves each id through `GetElement` and keeps only `ElementType` results. That second ToList builds a copy for nothing, because `Ids` is already a list and Select can run on it directly. The `ToDelete` list of objects is declared and then never read or filled, so I drop it. Other files are being cleaned the same way: unused locals, a pointless anonymous wrapper, and a needless ToString.

Behaviour should not change. The order of `typessymbols` and its filtering by `OfType<ElementType>` stay the same, so the loop that opens one transaction per type runs exactly as before. I still need to check that `ToDelete` is not used further down the method before I delete it. A test should confirm that annotating a loaded family still runs a transaction for each of its element types.